The port-number dialog's input filtering and OK-button validation still call `Motorola.Util`. The utility helpers now live under `Pritatro`, and other views are moving their calls there. This dialog should use the same namespace so the project builds and validation stays consistent.

This dialog handles port-number text changes. It strips non-digits with `Motorola.Util.IntOnly`, enables `btnOk` through `Motorola.Util.ValidPortNumber`, and `ValidateFields` runs the same port check. The same helpers are being moved to `Pritatro.Util` in the other views and controllers: IP, net ID and group ID checks, and the timeout filters. Some of those files also switch their `using Motorola` to `using Pritatro`. Once the old namespace goes away, these three call sites probably won't compile. I'll keep the fully qualified form so the file needs no new `using`, matching how the other controls call it.

The behaviour should stay exactly as it is, assuming `Pritatro.Util` keeps the same signatures and semantics. That needs a look. The TextChanged handler re-assigns `Text`, and the comment says this settles after one pass because TextBox only re-raises when the value changes. That holds only if `IntOnly` is idempotent. A test should confirm that digits-only filtering gives the same result and that the OK button enables only for valid ports. Other files still referencing `Motorola` need checking.